The analytics helper that builds Swrve user properties has a couple of misleading local names. The per-session finished-races counter is spelled "Fisnished". In the car-selection loop, the variable that picks the first index to scan is called "end" even though it is where the scan begins. Both make the code harder to read and easy to misuse. The wanted outcome is clean, accurate names with behaviour left exactly as it is. In particular, the property keys reported to Swrve must not change, so existing dashboards and segments keep working.

Right now the class keeps a static counter, s_RacesFisnishedInSession, which is incremented alongside s_RacesInSession and s_RacesFinishedTotal when a race finishes. It is reported under the "races_fisnished_session" key and used in the session finished-rate calculation. The misspelling sits next to correctly spelled siblings like s_RacesFinishedTotal, which makes searching and reading awkward. Separately, the routine that looks for the locked car with the largest displayDuration sets a local called end. Its value is 1 if the last car is already unlocked, otherwise CarsData.HighestUnlocked. That value is then the loop's starting index, running up to carsInfo.Length. The comment above already calls it the start, so the name contradicts both the comment and the code.

I'm treating this purely as a rename. The field becomes s_RacesFinishedInSession everywhere it is used: the increment, the dictionary entry, and both places in the finished-rate expression. The local end becomes start. No logic moves.

The tempting extra step is to also fix the spelling of the "races_fisnished_session" key, and maybe the stray space in "races _finished_rate_session" and "races _finished_rate_lifetime". I'm deliberately leaving those strings alone. They are external identifiers that Swrve has been receiving, and renaming them would silently split the data series and break anything keyed on them. That is a product decision, not a cleanup. The private field can be renamed freely because it is static and private to this class. I should still grep the project for the old name to be sure nothing reaches it by reflection or a string. The other files touched in the same sweep, such as the AdColony reward and shine variables, are the same kind of readability rename.

There is no behavioural edge case to handle. The session finished-rate still divides finished by the sum of finished, restart and quit, so 3, 1 and 1 still give 0.6. Any existing test should pin that the dictionary keys are exactly as before and that the session counter still increments once per finished race. A small check that the car scan starts at index 1 when the last car is unlocked would guard the renamed loop.